The static class holding the five setting pictures (PremixASetting through MeasureSetting) has Image-typed auto-properties. Because of that, the report code cannot be loaded or run where WPF is not available. We want the report cells written in such environments, and the public properties should keep working for the screens.

Right now the five static properties, PremixASetting, PremixBSetting, PremixCSetting, PremixDSetting and MeasureSetting, are auto-properties typed as Image. Their compiler-generated backing fields are Image fields too. Touching this class from the report path, such as when BzoneReport writes its cells in a test host, means loading the type, and that pulls in WPF where it does not load. I will keep the public Image signatures so the screens and callers need no edits. Only the storage moves: the values go into a single static object array of five slots, and each getter casts its slot back to Image. Unset slots stay null, and the cast of null is fine.

The same pattern is needed elsewhere: the Brush BackColor models and the SetFinished ImageSource get object backing fields. A test should run the B zone report and command generation without creating any images and check the written cells.